There are two small readability problems in GameSceneManagerBase. In the method that adds a child from a prefab, the generic component is pulled into a temporary variable that is returned on the very next line, which adds nothing. In the popup analytics handler, a local string holding the clicked button label is named with the `m` prefix. The codebase reserves that prefix for member fields, so readers take it for class state. The fix should tidy both spots without changing behavior: the same component is returned and the same "Go"/"Close" values are sent with every analytics event.

In the prefab-instantiation helper, the code adds a child from `pPrefab` under `pParent` through `TallenorGlobalDefs.AddChild` and records the new object in `mDynamicGenerateObjects`. It then calls `GetComponent<T>()` into a local `comp` and returns `comp`. The local has no other use, so returning the `GetComponent<T>()` call directly gives the same result, including null when the component is missing. The `mDynamicGenerateObjects.Add` call stays before the return, so tracking order does not change.

The second spot is the handler that follows the "Popup_Opened" event. It declares `string mButtonName = "Close"` and sets it to "Go" when `mGameMainController.ShouldGoNewScene` is true, in which case it also hides the app shelf and calls `EnterGameSceneWithAnimation(pTargetSceneId)`. A switch on the target scene then builds a dictionary per case with "Clicks" set to that string and passes it to `TallenorAdRewardController.SharedController.ActivitiesNumberCount` under the event names "Popup_RaceClick_to_Feeding", "Popup_RaceEnd_to_Doctor", "Popup_RaceEnd_to_Shower", "Popup_RaceEnd_to_BedRoom" and "Popup_FeedingEnd_to_Race". The `m` prefix makes the variable look like a field, and a reader could think the value persists between calls. I'm renaming it to `buttonName`. Every reference sits inside this one method, the assignment inside the `if` and the five `Add("Clicks", ...)` calls, so all of them must be renamed together or the code won't compile. I still need to check that no field called `buttonName` exists on this class or its base `TallenorSceneManagerBase`, since a local would silently shadow it.

I considered going further, for example merging the repeated dictionary-building cases into one table keyed by scene id. That would change the structure of the analytics code and risk getting an event name wrong, which is more than a naming fix should do. The Dress case logs no event, and it should keep that behavior.

No runtime behavior should change. If a test exists, it should confirm that the helper still returns the component (or null) and still registers the object, and that each scene case sends the same event name with "Clicks" set to "Go" or "Close" according to `ShouldGoNewScene`. In practice a compile check plus one manual pass through a popup should be enough.